When a turret's laser beam stops hitting a target, for example because the target moves out of range, the beam's spark particles keep playing. The sparks should stop whenever the beam stops dealing damage, so the visuals match what is really happening.

Today `AutoAdjustableEmitter.finalMultiplier` returns only the distance falloff from `GlowingLight.CalculateIntensity`. Its comment says the field's multiplier is ignored. So the laser probably has no working way to turn its spark emitter off. It sets `multiplier`, but that value never reaches the emission, and the particles keep going as long as the camera is within fade range. The cleanest fix is to multiply `multiplier` into the falloff, so both count. Overriding emission from the laser side would go around the existing adjustable mechanism. I still need to check that other users of this emitter leave `multiplier` at 1, so their output does not change.

The weapon test should pin down the behaviour. I get the `ParticleSystem` that sits on the same object as the shooter's `AutoAdjustableEmitter`. I assert it is playing while the target takes damage. Then I move the target out to 500 units away and check two things: its condition stops changing, and the sparks are no longer playing.